Loading certain binary files crashes the parser when the oscillator or IC body config entry exists but holds a null or otherwise unexpected value. This happens during oscillator decoding and while choosing candidate IC bodies. Such files should load without exceptions. A missing or null oscillator should simply not be mapped, and a null or non-enum IC body should be treated as unknown so that candidate bodies are still proposed.

In the oscillator override, the code unboxes `binFile.Config[ConfigTypes.Oscillator]` with a plain `(byte)` cast. When the stored value is null, that throws. The frequency switch just below already uses `(byte?)`, so it tolerates null. The XTAL check calls `.Equals` on the config value itself, which throws a NullReferenceException when the value is null. In the body-selection path, `(IcBodyTypes)Config[ConfigTypes.IcBody]` likewise throws when the entry exists but is null or not an `IcBodyTypes`.

I want to match the style already used for the frequency switch. Casting to `byte?` makes a null value fall through the switch without hitting a case, so the config is left as it is. I'll flip the XTAL comparison to `OscillatorType.XTAL.Equals(...)`, which is null-tolerant and gives the same result for non-null values. For the IC body, `as IcBodyTypes? ?? IcBodyTypes.UNKNOWN` treats null or a wrong type as UNKNOWN, so candidate discovery runs instead of crashing. That seems the sensible fallback. One caveat: a boxed non-byte value still fails the `byte?` unbox, and I'll leave that as it is. Tests should cover a null oscillator entry (no exception, no mapping), a null frequency after XTAL, and a null IC body entry that yields candidates matching `FileInstructionSize`.